Saving an opening-balance received cheque reports failure even when the save goes through. Editing one always stores the payer's account type as Bank, whatever type was picked. The cheque detail form needs a true success result so it can close, and it needs the chosen account type kept.

In CLSCheckA2re, the method before Update (probably Insert) and Update itself commit the transaction and close the connection, then reach End Function with no Return. A VB Function that ends this way gives back its type's default, which for a Boolean is False. Callers therefore cannot tell a completed save from a refused one. The detail forms rely on that result: on False they show "account not specified" and stay open. Update also binds @HesabType to Hesab.HesabType.Bank and ignores str.STRA2re.HType, and a comment says it is always Bank whatever HType holds.

The forms fill CMBHType with every HesabType value and set STRA2re.HType from it, so hard-coding Bank would quietly drop the user's choice. I will bind @HesabType to str.STRA2re.HType and return True after the commit. Any earlier guard that returns False, probably for a missing account, should be left alone. CLSCheckSHA2re needs the same two fixes. A test should check that Update stores a non-Bank HType and that Insert and Update return True after a successful commit.